Some local variable names in the drag-and-drop and process-check code read like method calls instead of values. Examples are a lambda parameter called `Get` and a string holding a file extension called `GetExtension`. The name `FileNameExtension` is also unclear, because it holds the full file name with its extension. These names make the code harder to follow for anyone maintaining it. The names should describe what each value is. Behaviour must stay exactly the same, including the accepted image extensions and the success message text.

Right now `ProcessExists` checks `Process.GetProcesses()` with a lambda whose parameter is named `Get`, and compares its `ProcessName` to `PName`. Both drag handlers read the dropped file's extension into a local named `GetExtension`. The first handler checks it against a long list of image extensions to decide whether to set `DragDropEffects.All`. The drop handler also builds `FileNameExtension` from `FileNameNoExtension` plus the extension, and uses it only in the "Files Created!" message box. The code works. The problem is only that the names are misleading: `Get` and `GetExtension` sound like verbs, and `FileNameExtension` sounds like it holds just the extension.

I'll rename `Get` to `RunningProcess` and `GetExtension` to `Extension` in both handlers. I'll rename `FileNameExtension` to `FileNameWithExtension`. I considered a larger cleanup, such as turning the chain of `||` comparisons into a set lookup, or sharing one helper between the two handlers for getting the extension. That would change structure as well as naming. A pure rename keeps the review trivial and the behaviour identical, so I'll keep this step to renaming only.

Every use has to be updated together. That means each comparison in the extension condition, the concatenation that builds the full name, and the `MessageBox.Show` call that uses it. These are all local to their methods, so nothing outside the file depends on them. The new names must not clash with anything already in scope. `Extension` probably doesn't shadow anything, since `Path.GetExtension` is used qualified. The extension list, the `.ToLower()` call, and the message string stay character for character the same. The `CPPName` regex and the rest of the drop handler keep using `FileNameNoExtension`, which I am not renaming.

No new tests are really needed, because a compile plus the existing behaviour covers it. As a manual check, dragging a file with an accepted extension such as `.png` or `.heic` should still show the copy cursor, and other files should not. Dropping an image should still produce the same files and the same success message naming the file with its extension.